On first run, when the settings file does not exist yet, pi_config never writes one, so saved preferences are lost. Loading a missing config should still report failure but leave a settings file with defaults on disk, directory included, for later runs to read.

Right now SaveConfig in pi_config only writes when File.Exists(_configPath) is already true. On a fresh install neither the appdata directory nor settings.json exists, so nothing ever gets saved and the existing test locks that in. The guard is the cause. I want SaveConfig to call Directory.CreateDirectory(_persistenteDataPath) and then always write JsonUtility.ToJson(this, true). Creating the directory is harmless if it already exists, and the existing catch still covers IO failures. Writing a default file is more useful than silently skipping, and it matches what "save" means.

The test should show that after a new pi_config("settings") whose LoadConfig returns false, the file exists, with no manual directory creation and no explicit SaveConfig call. This relies on the missing-file branch of LoadConfig going through SaveConfig, which I still need to check. After that, writing real JSON and reloading must still give true.